The Tally services code is cluttered with fully qualified type names like System.Xml.Linq.XDocument and System.Collections.Generic.List, and with throwaway temporaries that only get trimmed or returned. This makes the parsing paths harder to read. Tidy it up with no change in behaviour.

In the tax-entry filter, the LEDGERNAME value goes into ledgerNameRaw, then gets trimmed into ledgerName, and only the trimmed value is used. Folding that into one expression keeps the null-coalesce to an empty string before the trim, so an absent element still yields an empty name and the entry is rejected. The contacts parsing spells out System.Xml.Linq.XDocument and System.Collections.Generic.List<object> even though the short names are enough. I'll switch to XDocument and List<object>. That depends on the file already importing System.Xml.Linq and System.Collections.Generic, which I still need to check before relying on it.

The same cleanup runs across the sibling services: Regex, Color, Style and StringBuilder names get shortened, redundant nullable conversions and temporaries go. Since nothing should change in behaviour, existing parsing tests are the check. They should cover a ledger name with padding and a missing LEDGERNAME, and the compile must stay free of ambiguous short names.